Three small problems in the shared utilities. Restoring a Siemens file name keeps the "_N" marker, so "TG_PART_1_N_MPF" becomes "PART_1_N.MPF" instead of "PART_1.MPF" and does not round-trip with SiemensRemoveFileExtension. Starting the helper exe with an empty IP always fails the local-IP check, although an empty IP should just start it without arguments. Process objects that are started or waited on are never released.

In the Siemens restore routine, the "TG_" prefix is stripped and the last underscore is turned into a dot, so the stem keeps its inner underscores. Nothing removes the "_N" that sits just before the extension, which the current comment admits, so the result is not the reverse of SiemensRemoveFileExtension. I want to drop a trailing "_N" from the part before the last underscore before joining it with the extension. Checking the stem's end fits this logic better than doing a string replace over the whole name, which could damage "_N" inside the stem. One edge case: a stem that ends in "_N" without carrying the marker would lose it too. I probably need to check how SiemensRemoveFileExtension builds names to be sure it always adds the marker.

In the exe-launch method, IsLocalIPAddress runs even when ip is empty. An empty string never matches, so the method throws the "本机IP…与台账配置的机器IP不匹配" message. Yet the code further down already has a path that starts the exe without arguments. I will guard the check with string.IsNullOrEmpty so that path can actually be reached. The message stays the same for non-empty IPs that don't match.

Process.Start returns a Process that is dropped, so I dispose it right away, with a null-conditional because Start can return null. In the wait-for-exit method I dispose each process after Task.WaitAll. Tests should pin "TG_PART_1_N_MPF" → "PART_1.MPF", an empty ip launching without throwing, and a non-local ip still throwing.